The XML doc comments on the first-run guide classes, GuideVols and GuideAdorner, are in English. Other parts of the tool, such as the UDP device search, are being documented in Chinese. The maintainers who read and extend this code work in Chinese, so these comments should be in Chinese as well, with the same meaning and detail, and without any change in behaviour.

The guide file documents four things. The GuideVols class summary says that steps are shown in order, each one dims the window except its control, shows text with Skip and Next, and ends the guide on Skip or on Next after the last step. The bShow parameter note says true shows the first step at once. The Next summary says it moves to the next step whose control is in the window and ends after the last one. The GuideAdorner summary covers the dimmed mask with a hole around the control and the text box placed by Floating and kept inside the window. The UDP search file is getting the same treatment, so this file should match it.

I am only translating the comments in place. I keep each meaning exact, including the condition that Next skips steps whose control is not in the window, and I keep identifiers like Floating untranslated. For the buttons I use the wording 跳过 and 下一步. Those labels probably match the buttons' real text, but I still need to check that. No code changes, so there is nothing to test beyond checking that the build succeeds and that the XML doc comments are still well-formed.